The web service still depends on the old `ZenriRix` data-access namespace, which is now `LansaZa.DB` (its `DataType` part is now `LansaZa.DB.DataType`). It also still publishes the old `http://blinds-service.example/` XML namespace. The project should build against the renamed library everywhere. The service should advertise `http://vendor.example/` so that clients bind to the vendor's namespace. The login, logout, activity, employee list and scan web methods must keep their current behaviour, with their calls routed unambiguously to the service's own user helper class.

Most code files import `ZenriRix`, and the data-access calls are written fully qualified as `ZenriRix.Execute.ExecuteProcedureDataRow`, `ExecuteProcedureDataTable`, `ExecuteProcedureVoid` and `ExecuteProcedureScalar`. The varchar wrapper lives in `ZenriRix.DataType`. I need to rename the namespace declaration to `LansaZa.DB.DataType`, then change every `using` and every qualified call to the new name. These are mechanical edits, but each qualified call has to move too, or the build breaks. The stored procedure names, parameters and connection string stay as they are.

In the `main` web service, the method bodies call `User.Login`, `User.Logout`, `User.UpdateUserActivity`, `User.GetEmployees` and `User.GetLoginByID`. `main` derives from `System.Web.Services.WebService`, which has its own `User` property. In an expression, a simple name probably finds that inherited member before it reaches the `VelronixWS.Code.User` class brought in by `using VelronixWS.Code`. I will write these calls as `Code.User.…` so they no longer depend on lookup order or on what the new using brings in. The signatures that use `User.LoginResult` and `User.EmployeeType` are type positions, where the property is not a candidate, so I leave them alone.

Changing the `WebService` namespace to `http://vendor.example/` changes the WSDL target namespace and the SOAP action URIs. Any existing client proxy has to be regenerated, or it will send requests that no longer match. The checks that matter are these:
- The project compiles with no `ZenriRix` reference left.
- The WSDL shows the new namespace.
- A round trip of Login, UpdateUserActivity, Logout and a WIP scan still reaches the same stored procedures, and the scan is still passed the login name looked up from `operatorID`.